Browse-reply handling in the firmware upload tool has two problems. A reply that arrives while the browser is being torn down can crash with a null reference. Domain browse services are kept alive but never released once their service browsers are registered. Both should be fixed so the uploader stays stable and does not leak mDNS handles.

OnServiceBrowseReply tests m_serviceBrowsePool for null and then reads the field a second time to call Execute. Teardown sets the pool to null, and the reply comes in on the mdns responder thread. If the field is nulled between the check and the call, Execute runs on null. The fix is to read the field once into a local and use only that local. I could lock around Teardown instead, but that would block the responder callback against shutdown. A single read is enough, because the comment already says late replies are simply dropped. If the pool is shut down just after the local is read, Execute probably still gets called on it, so how Execute behaves on a shut-down pool still needs a look.

Setting KeepsServiceReference to true means this class owns the service. In the domain branch of the handler, once the _ocp-updt._tcp. browser is set up, nothing uses e.Service again, so I dispose it there. The else branch I leave alone for now. The sibling uploader class has the same double read and the same missing dispose, so it gets the same fix. A test should run teardown against concurrent replies and confirm that no NullReferenceException occurs. It should also check that each domain reply's service is disposed exactly once.